The cross-dock job is only checked up to the end of scanning: cylinders get loaded and the scanning stops, and nothing more. In practice the rest of the flow does not work. The synchronisation with SAP does not fill in the materials of the barcodes just scanned. After the TDG report preview the app does not go back to the processing screen, and leaving processing does not return to the home menu. The whole cross-dock flow should work and be covered by a job test: scanning, resolution of materials through SAP, the TDG report printed on the printer chosen in the printer configuration, and navigation back home.

The job test today logs in, opens Cross dock, scans two good barcodes and one of the wrong length, taps continue and answers Yes. It checks the loaded count, the length toast, the question about getting TDG information from SAP, and that the scan button is gone. It then reads the local ng_global.db to confirm HA000101 and HA000102 sit on the CROSS_DOCK delivery. So it proves storage and nothing else. It never checks that SAP resolves the materials, that the report reaches a printer, or that the screens lead anywhere afterwards.

When I follow the flow further I find two gaps. First, the SAP lookup request only takes ICC barcodes whose material_id is 0. Scans are stored under the UNKNOWN material, which probably has a real id, so freshly scanned cylinders are never sent. I'd rather widen that filter to also accept material_number "UNKNOWN" than change how scans are stored, because other code probably reads those rows as they are. Second, the cross-dock state picks its branch in OnActivityResult by resultCode alone. The screens actually answer with their screen codes: processing 18100, preview 18300, and mainMenu (5) when processing is left. None of these match a branch, so navigation stalls. I'll add those values to the existing branches for processing, preview and main menu instead of changing what each screen returns.

A few edge cases belong in the same run. A temporary tag that is already in use should show its message. Typing a material that is not an ICC material should show "Please enter a valid ICC material number." ICC items that already have a real material must still not be re-sent. To choose the printer, the test can use JobsHost.ChoosePrinter with a Bluetooth address, and it can read what that printer received through BluetoothPrinted. The customer inventory job test gets the same printer setup. Its sync has to select Finalized rather than Completed, because Finalized is what the finalise step writes.

The extended test should scan TT7801, go through the material entry, synchronise, preview, print, then back out twice and confirm. It should pin several things. The tag message and the material error each appear on their own screen. The scan button is gone after synchronising. Exactly two items are described as 100010, which proves SAP resolved both barcodes. PreviewNoteActivity appears, and "TDG REPORT" is in the bytes the chosen printer received. CrossDockProcessingActivity comes back after the first back, and HomeActivity appears at the end. The test name should change to say that the cylinders are resolved by SAP and the report is printed.